The project does not compile because the next-entry class enum is now a standalone enum in its own namespace. Code in the next-list item prefab still refers to it as nested under Town, so it breaks. It should use the new location, keeping the labels and icons it shows unchanged.

This prefab sets the type and value text for each queued entry by switching on `next.clazz`. It handles building, unit and unitBattle, and it looks up building icons through `ResourceHolder.buildingsNamed` in a second switch. Both switches name the cases as `Town.NextEntry.Clazz.*`. The `Clazz` enum now lives in the namespace `drataVio.models.types.NextEntry`. Other files are switching `using drataVio.models.Town` to `using static drataVio.models.Town`, so `Town` is treated as a class. The old qualified path therefore no longer resolves.

I will fully qualify each case label as `drataVio.models.types.NextEntry.Clazz.*`. The list sorter does the same. The alternative is a `using drataVio.models.types.NextEntry` directive, but `NextEntry` is also a namespace segment, so it could collide with a `NextEntry` type that may still exist on Town. That needs a look, and full qualification avoids the question.

The enum now also has unitDefense. No case handles it here, so it falls through to whatever default the switch has, as before. A compile of the whole project is the real check. A quick test should confirm that building and unit entries still show the same text and icon.